Typing a time frame with a very large count, such as a huge number of days, weeks or months, into the date filter box either crashes the window or, for weeks, gives a nonsensical start date. Any oversized count should act like the oversized year case and start the filter about a thousand years back, without an error.

When the time-frame text matches, the code parses the count with int.Parse and then switches on the selector, calling AddMinutes, AddDays, AddMonths or AddHours on DateTime.Now with the negated count. Only the "y" branch is capped so that it cannot go below the allowed date range. For the other units, a large enough count makes DateTime throw ArgumentOutOfRangeException, and nothing catches it. The week case is worse: 7 * -measure is int arithmetic, so a big count can silently wrap to a wrong value, possibly even a positive one, before AddDays ever sees it.

Rather than writing a separate cap for every unit, I'll put the whole switch inside one try block and catch ArgumentOutOfRangeException. The catch sets StartDate to DateTime.Now.AddYears(-1000), the fallback the comment ties to the year case. For weeks I'll multiply as a double (7d), so an out-of-range result throws and is caught instead of wrapping. A count too long for an int probably makes int.Parse throw a different exception before the switch runs, and that still needs a look. Tests should check that "2w" still starts fourteen days back, and that huge counts for minutes, days, weeks, months and hours all give a start about a thousand years ago.